When I add a labour item such as an hourly labour line to a job, the app treats it as a part that needs a serial number, and the quantity stays locked. Only items of the equipment type that really needs a serial number should ask for one, so labour quantity can be edited.

Today IsSerialNumberNeeded is true whenever _part.ItemEquipmentTypeId is non-empty, or when a newItemSerialNo has already been entered. Labour items probably come through the job-items sync with some equipment type id filled in, so they count as serialized. The quantity lock probably follows from that: IsQuantityEnabled most likely depends on this flag. That would explain why the quantity is locked for labour. I want to narrow the first condition to an exact match against Configuration.SerialIsRequiredEquipmentType rather than blacklist labour by billing code, because equipment type is what actually decides whether a serial exists. I keep the newItemSerialNo branch so a serial that is already typed stays required.

I need to make sure that configuration value is defined and is never null or empty. Otherwise parts with no equipment type would compare equal and wrongly need a serial. The XML doc comment should say the same thing as the new rule. A test should add the LAB-HR labour item to job 5001 after syncing job items, wait for billing_code to become LABOR, and assert that IsQuantityEnabled is true.